The budget-unit (UO) registration screen can only record description, managing unit, control unit, project/activity, SIOP category and active status. Users also need to record a unit's acronym, whether it is funded by FUNDEB, the payroll allocation (lotação) it is tied to, and an optional parent UO it is linked to. The values should be saved to the unit's record and reloaded when it is opened. Saving a UO that has no managing unit must still be refused, with the usual "field is empty" message. A regression test should cover the whole flow.

Today frmUnidOrcam binds its controls to fields of the unidorcam object. The last bound control is chBxAtivo, which is also the form's ultCpo. There is nowhere to enter an acronym, a FUNDEB flag, a lotação or a linked UO. The data object probably needs to expose Sigla, Fundeb, Lotacao and UoVinc, mapped to SECRETARIA columns. The test expects SIGLA_SECRE, LOTAC_SECRE, FUNDE_SECRE and GESTO_SECRE, and that mapping still needs a look. On the form I plan an edit box for the acronym, a checkbox for FUNDEB, and a code/lookup/description triple for lotação and for the linked UO. The triples follow the pattern btnUnidContr already uses: ObjConsulta, IndxCpoCodRet, IndxCpoDescRet, CpoCodigo and CpoDescricao.

The linked UO points back at UnidOrcam itself, so its lookup uses a new UnidOrcam instance as ObjConsulta. When a record loads, the description fields have to be filled the way CatSiop's is. I build a Lotacao and a UnidOrcam, set Chave from the stored value, and call setVlrObjChave. If nothing is found the description is left empty, which covers records with no lotação or no parent. ultCpo moves to edtUOVinc, since that is now the last field. The designer grows the client area and moves the button panel down to make room.

The test should pin down the end-to-end path through real forms against Firebird, under BaseFirebird.Trava. It creates a UG, a UC and a lotação through their own forms. It then creates a UO with acronym, lotação and FUNDEB but no managing unit. The save must be rejected with "'Unid. Gestora' está sem valor" and must leave no SECRETARIA row. After the managing and control units are filled in, the second save must persist "UOT|lot|1|ug" across the acronym, lotação, FUNDEB and managing-unit columns.

Doing it this way proves three things. The new fields don't bypass the existing required-field check. The checkbox stores 1. The lotação code round-trips. The linked-UO field is left unset and probably needs its own test later.